When a list screen's grid is printed on the PDF printer, the text of a cell can come out cut short to fit its column, so long values lose their ends. This matters most for the import-licence list, where codes can differ only in their last characters. Once cut, two different licences print the same. A printed list should show every cell's full text. The tests should prove it for the declaration list and for the import-licence list, checking every visible cell rather than a single name. As they stand, a grid with truncated cells still passes.

The grid test in PrintTests clicks the declaration list's P06 button. It then polls $HOME/PDF, up to 100 times at 300 ms each, for a file that was not there before, and stops once that file's text contains "Acme". That one word is all it checks. The printer used to size columns by scaling each column's on-screen Width to the page and cut each cell's text to fit. The test could not notice that: "Acme" is short and survives any cut. A long value losing its tail would still pass.

ClassPrinter now gives each column a share of the page by the width its widest text needs, measured bold, and lowers the font from 8 points until everything fits or it reaches 3 points. The test has to hold it to that promise for every cell, not for one name. I want this check on more than one screen, so I am moving it into a shared helper. It takes the grid and its print toolstrip item. Before clicking, it collects the FormattedValue of every visible cell that is not empty. After clicking, it keeps re-reading the new PDF until all of those strings appear, then asserts each one separately. When one is missing, the failure then names the exact cell.

Re-reading the file on each pass covers a PDF that is still being written when it first shows up. If no file ever appears, Text stays empty and the first Assert.Contains fails plainly, with no null error from Pdf_Text. The cells come from DG.Rows with no filter on the new row, while the printer skips hidden rows and the new row. That is probably fine here, because these lists have no hidden rows and an empty new row adds nothing. Still, I should keep it in mind if a filtered list ever uses the helper. If a grid had no non-empty cells, All would pass as soon as any text is read, which is weak but harmless.

The second screen is the import-licence list, FrmAA02. I insert two CardF rows that share everything except UUID and Text00, which is "LIC-7781" in one and "LIC-9902" in the other. Their codes differ only at the end, which is exactly what a cut would drop. Both would then print the same "LIC-" prefix and the old style of check would miss it. I assert that the list shows two rows before printing, so a missing row cannot make the print check pass without testing anything. The test name changes to say that the list grids print whole.

This test opens the report preview, the mail and WhatsApp dialogs, and then a second list form in the same run. ClassReport now disposes each dialog once it is done, because under Mono one left to the finalizer can end the program. That matters more now that the test keeps going after the report steps. I expect that fix to let the longer test finish. It is not something the test checks directly.

So the test should pin down three things. A new PDF appears after P06 is clicked. It contains every non-empty visible cell of the declaration list in full. For the licence list it contains both codes, each with its own ending.